The bill-of-materials store code no longer matches the current names of the creation-mode and item-action enums, and it carries an import it doesn't need. It needs to build again against those names, with component syncing behaving exactly as before.

Today the component handler switches on the creation mode. Clear calls ClearComponents. Updating takes a snapshot of bomArticleContext.Components so that the per-entry quantity logic can read the old value. For each entry, Add sets the target to el.Value plus entry.Quantity, and Substract sets it to el.Value minus entry.Quantity. The mode names are probably now Sync and Remove. A sibling check already compares against ActionCreationMode.Clear instead of Deletion, and the price code uses PricePurity.Net instead of Net2. So I am renaming the references here rather than keeping the old enum members alive as obsolete aliases, which would leave two names for one meaning.

The Torlenex.Core.Store.Extension import is probably unused in this file, and another store file drops it too. Removing it here still needs a compile to confirm that no extension method from that namespace is actually used.

The arithmetic and the pre-clear snapshot stay as they are. A test should pin down three things. In Sync mode, an Add entry yields the old quantity plus the entry's quantity. A Remove entry yields the old quantity minus it. In Clear mode, all components are removed.